The interactive console for the game host only supports tap, drag, wait, show and quit. That leaves no way to follow a deep link, answer an age gate, or drive a Swrve in-app message by hand. Flows that depend on these stay blocked or go untested. The console should let someone type a link URI, answer the age gate currently open, and show, dismiss or press a Swrve message. The help text should list the new commands.

Today the command loop in Main handles only a few verbs, and anything else prints HELP. The flows the new tests exercise, such as deep links through GameHost.OpenLink, the AgeGate popup and Swrve messages, cannot be reached from the console. I'll add three cases. "answer" takes FlowManager.Instance.CurrentView as an AgeGate, joins the remaining words into one string and passes it to Answer. If no gate is open it prints "no age gate open". "link" calls GameHost.OpenLink with the second word, or an empty string when none is given. "swrve" reads SwrveComponent.Instance.SDK and switches on the second word: show, dismiss or press. For show, the name defaults to "message" and the action to empty.

After answer and swrve I step one GameHost.FRAME so the view change lands before the next prompt, which matches how the tests step after acting. I'm unsure whether link needs a step too. OpenLink probably steps itself, which I still need to check. An unknown swrve subcommand silently does nothing apart from that frame step. HELP needs updating to list all of this. I'm relying on words already being the space-split input line.